Several Company Items values are wired to named constants that belong to unrelated features. The natural scrap weight default borrows an enemy blast constant. Shift Swap's aim height and perch probe borrow bridge constants. The smile shot's visual blend distance borrows an employee pulse timing. Meanwhile the Shift Swap range is written as a bare 25 in two places. Retuning a bridge, blast or pulse setting would quietly change scrap spawning, swapping or shot visuals. Each of these values should stand on its own and keep today's behaviour. The swap distance checks should use the swap range.

Right now several numbers in this partial of CompanyItemsPlugin come from constants whose names have nothing to do with where they are used. BindScrapSpawning passes EnemyBlastForce as the default for "Natural Spawn Weight Percent". The Shift Swap target search lifts the receiver's position by Vector3.up * BridgeDropSeconds. FindSwapPerch probes the floor with BridgeThickness as its radius. The smile shot visual divides travel by EmployeePulseSeconds to blend from muzzle to path. Each of these works only because the borrowed constant happens to hold a suitable number. Nothing ties the two uses together.

That coupling is the real problem. If someone changes bridge thickness, Shift Swap's perch search changes too. Retuning enemy blast force would move the default scrap weight for new configs. Changing the employee pulse timing would alter how fast a smile shot's visual converges on its path. Nobody reading the bridge or blast code would expect any of that. The swap code has the opposite problem. Both the target search and the per-tick distance check in the swap request write 25f * 25f inline, although a SwapRange constant already exists for this.

My fix is to give each borrowed use its own literal: 10 for the natural weight default, 1.25f for the aim height, .12f for the perch probe radius, 1.45f for the blend distance. The two swap distance checks become SwapRange * SwapRange. I considered adding a new named constant for every value. But these numbers each have a single, local meaning that the nearby code and comments already explain. A pile of one-use constants would just grow the same shared-constant list that caused the mix-ups. A literal at the single point of use is the more honest option. SwapRange is the exception because the range really is one concept, shared by two checks and named in a comment ("distance over 25 units").

The main risk is changing behaviour by accident. Each literal has to equal what its borrowed constant holds today, and I need to check every definition before I replace it. If EnemyBlastForce is probably 10, the config default stays the same and existing config files are unaffected anyway. I also need SwapRange to really be 25. The shake code elsewhere used SwapRange for a 25 m threshold, which suggests it is. Otherwise the swap reach changes, along with the distance at which an in-progress request ends with notice 53. The shot blend still feeds Lerp with travel over a fixed distance. So the clamp behaviour at travel beyond 1.45 is unchanged, as long as the number matches.

This should be done across the plugin, not only in this file. The same habit shows up in the sound synthesis, the gear registration and model sizes, the bridge span search, and the blast impact and screen-shake code. Those places also use SwapRange, BridgeThickness, InflateSeconds, LethalPlayerRadius, SmileShotRadius, MaximumBridgeMeters and similar constants as stand-in numbers. They get the same treatment, and their comments should quote the actual value instead of the borrowed name. After that I want to search for any remaining uses of these constants and confirm each one is in its own feature.

For tests, I want behaviour pinned down rather than names. A fresh config should still default Natural Spawn Weight Percent to 10 within 0..100. A swap target just inside the swap range should be accepted, and one just outside rejected with notice 38. An in-progress request should end with 53 once the players drift past the same range. The smile shot's rendered position should reach the path point at the same travel distance as before. A further useful check is that changing bridge or blast constants no longer moves any swap, scrap or shot result.